In the SPI flash write routine of the sound loader, the local variable that holds the result returned to the caller is misspelled as if it were an error "counter". It actually carries a status code: 0 for success, and 0x01, 0x02 or 0x03 for the connect, erase and programming failures. Rename it so the name matches what it means. Behaviour must not change.

The write method keeps a local int, intErrCounr, initialised to 0. When connecting to the SPI flash fails, it sets the variable to 0x01 and returns it. When the erase fails, it sets 0x02 and returns. In the programming loop, a failed write or a length mismatch (u32WriteLen != u32RealLen) sets 0x03 and breaks out of the loop. At the end the method returns the value. Each failure also sets intSPIResult to the same code. The variable never counts anything; it is a single error code. "Counr" reads like a typo of "Counter", which suggests accumulation and misleads anyone reading the failure paths.

I'm renaming it to intErrCode at every use: the declaration, both early returns, the loop break, and the final return. I'm not merging it with intSPIResult, even though the two always hold the same value here. intSPIResult is probably read elsewhere, and merging them would change semantics rather than just the name. The variable is local, so no callers or other files are affected. The code values and control flow stay the same. A test, if one exists, should still confirm that each failure stage returns its own code and that success returns 0.